The fade-out timer in DamageNeedle is named `runningTime2`, which says nothing about what it measures and reads like a throwaway copy of `runningTime`. Anyone touching the needle's fade-out motion or alpha logic has to trace its uses to learn that it tracks time spent in the fade-out phase. Give it a name that states its purpose, with no change to behaviour.

DamageNeedle keeps two timers. `runningTime` drives the main flight, and once it passes `runTime` a second timer, `runningTime2`, counts how far the needle is into fade-out. The fixed-step update advances that second timer by `Time.fixedDeltaTime` and divides it by `runFadeOutTime` to get `eval`, which feeds `stopCurve` for velocity and `scaleCurve` for scale. The per-frame update reads the same field to evaluate `alphaCurve`, and once the timer exceeds `runFadeOutTime` it pins alpha to `alphaCurve.Evaluate(0f)`. The name `runningTime2` hides all of this, so I'm renaming it to `fadeOutRunningTime`, which matches `runFadeOutTime` and makes the `eval` ratio read naturally.

I'm keeping it a pure rename. It is tempting to restructure the two-phase timing while I'm in here. One example is that the per-frame path reads a value only the fixed-step path advances. But that would change behaviour, and this change should stay mechanical. Every read and write of the field has to switch to the new name, including both `eval` computations and both threshold checks. The field is private, so the rest of the class is the only place that needs a look for leftover references. Nothing behavioural needs a new test. Any existing check on fade-out scale and alpha should pass unchanged.